The network tests still exercise NHDNetworkClass.RemoveNetwork on its own, removing HydroNetwork silently. Removing hydrography networks should be covered only through the path that asks the user before dropping a valid HydroNetwork. The suite should stop depending on the unconfirmed removal call.

Right now RemoveNetwork_RemovesHydroNetworkThenFindsNone builds a geodatabase with one flowline, builds the network, checks that NetworkNames returns just "HydroNetwork", then calls RemoveNetwork twice and expects an empty list each time. The second call checks that removing when nothing is there is harmless. That test ties the suite to calling RemoveNetwork directly, with no prompt. The next test, RemoveHydrographyGeometricNetworks_AsksBeforeRemovingValidHydroNetwork, covers the flow I want: a valid network is kept only when the user answers Yes, and No removes it for a rebuild.

I am deleting the standalone test rather than rewriting it. Whether RemoveNetwork is being made internal, removed, or left alone elsewhere still needs a look, so I will not say more about its fate. Removal coverage now comes only from the prompting test. One case is lost: removing twice when there is nothing to remove. It would be worth checking that the prompting path handles a database with no network, probably as a separate test if it is not covered already.